The index-selectable multiplexer (mono, no slew) still uses the old names for property usage, shape category, pin type, pin data type and parameter data format. The plugin framework's enumerations have been renamed and consolidated across the plugin set, so this block no longer matches what the host expects. It has to declare its Channels, Set Duration, Slew Type and Duration (ms) properties, its shape category, its Output, Address and Input pins, and its duration parameter format in the current vocabulary. That keeps it building and behaving like the other mux, demux and filter blocks, with no change to channel counts, defaults or slew logic.

Today the multiplexer describes itself with the old enumeration members. Channels is Visible | ReadOnly. Set Duration is ReadWrite | Advanced. The Slew Type property is forced to Visible | ReadOnly when it arrives in the new properties. Duration (ms) switches between ReadWrite and ReadWrite | Basic depending on the selected slew type. The shape category is Operation. Every pin is declared as EPinType.Bus, with Scalar data on Output and the Input pins and MultiStateDigital on Address. The none-duration parameter is built with EDataFormat.Integer.

The cause is the consolidation of the framework's enumerations. Sibling blocks are moving the same way: properties become PluginSpecific with Samelevel and UserSetting, Tune or ModuleSettings, shapes become Processing, and sample pins become SampleAnalog with Control data. This file has to follow that vocabulary. Otherwise it no longer lines up with the rest of the plugin set, and it probably no longer compiles once the old members are gone.

The mapping I use is the one the sibling blocks follow. Every property-usage combination in this file becomes UserSetting. Operation becomes Processing. Bus becomes Analog. Scalar becomes Control and MultiStateDigital becomes Logic, so the Address pin keeps a distinct logic type from the data pins. Integer becomes Integer32 for the NoneDurationUnits parameter, with the 8330.0 default unchanged. I could remap the old flags one by one, for example toward Tune or ModuleSettings, which exist in the new set. But nothing here is a tuning value in the way the filter shelf orders are, so UserSetting is the closest fit for all of them. Where the old code combined two flags I write the combination as UserSetting | UserSetting. That keeps the expressions parallel to the old two-flag form, even though it simply equals UserSetting and could be shortened later.

The main edge case is lost distinctions. Channels and Slew Type used to be read-only, and Duration (ms) used to carry a Basic flag only in the Duration slew branch. After the mapping, all three branches of the slew handling give Duration (ms) the same usage. The branch logic itself still adds and removes the duration parameters as before, so only the usage tag converges. I still need to check whether the host relied on the read-only state of Channels or Slew Type to stop edits. If it did, that behaviour changes and should be flagged rather than silently accepted. The Channels ItemSource of 2 to 20, the Set Duration default of 8330, and RepCount derived from Channels stay the same.

The pin blocks appear twice, once in the initial build and once in the rebuild when the channel count changes. Both copies have to be changed identically, or a reconfigured block would expose different pin types from a freshly constructed one and connections could fail to validate. The other mux and demux files and the filters are being migrated in the same pass. Any remaining uses of the old members elsewhere in the project still need a search before this builds cleanly.

A test should construct the block and check four things. ShapeCategory is Processing. Output and each Input pin are Analog with Control data. Address is Analog with Logic data. Channels and Set Duration report UserSetting. It should then drive the slew type through its None, Duration and other branches. In each branch, Duration (ms) should report UserSetting and the duration parameters should be added or removed as before. It should also confirm that the NoneDurationUnits parameter uses Integer32. Finally, it should change Channels and check that the rebuilt pin set keeps the same types as the initial one.